In the trade city lobby, when I sell goods and then switch to the Buy tab, a number left over from the Sell tab still appears under "Silver held". The Buy tab should show only its own figures, so players are not misled about what they are buying.

The existing test sells two units of spice for 100 silver each. It then waits for silver to drop by 200 and for the shown text to contain "  Load 2 / ". After that it goes straight to Button_Return, so the Buy tab is never checked after a sale. The dialog code probably shows or hides widgets per tab but leaves a sell-only label visible, or keeps its last value, when the Buy tab opens. I still need to find that spot in the dialog code. The right fix is probably to hide or reset that label when the tab changes, not just to blank its text. A blank label could still take up a line in the shown output.

The test should click TradeCityLobbyDlg/Button_Buy while the state is still the one right after the sale. That matters because the stale value only shows up once the Sell tab has filled it in. The assertion should require "  Silver held" to be followed directly by "  Load 2 / ", with nothing in between. That pins down both that the stray figure is gone and that the load line is still correct. If the check fails, GameSession.Run("show") gives the screen dump for diagnosis.